The gacha rate-list popup comes up wrong. On its first opening from the popup manager, with explain text, it probably shows no rows, because the build step never runs. Opening it again builds the rows a second time. The first opening should build every row under the caller's explain text, and later openings should only show the rows already built.

In PopupGachaDisChargeList, the two list sequences are wired backwards. ItemBuildEnumerator runs on the first opening through PopupManager's Open(text, data, slot). It stores ExplainText in pendingKey, then returns CreateOpenRoutine, which assumes the rows already exist. OpenDischargeSequence serves the later Open(data) calls, and it returns ModeCreateAsync, which builds every row. So the first opening probably shows an empty list, and each reopen builds the rows again. The summary comments describe the same swapped roles.

The smallest fix is to swap the two calls and correct the comments. ItemBuildEnumerator keeps setting pendingKey and then calls ModeCreateAsync. OpenDischargeSequence calls CreateOpenRoutine. I am not adding a guard such as "build if empty" in one shared path. The two entry points already express the lifecycle, and pendingKey still has to be set before the build uses it.

Building rows for real means the rate-list items must have their per-rarity labels wired up. That is handled alongside this fix, and I still need to check it.

A test should open the popup through Open(text, data, slot) and confirm that:
- the rows are built, with the given explain text applied;
- a later Open(data) reuses those rows rather than creating more.